The UI service wrappers for ProductQuality and the other catalogues repeat a pointless pattern: they await the proxy, store the result in a local named value, and return it on the next line. I want these methods to return the proxy's result directly. Behaviour, signatures and what gets sent must stay the same. The goal is less noise across many near-identical classes.

In the ProductQuality service, Add, Get and GetList each await a call on _proxy, assign the result to a local value, and return it. The local adds no name, no type hint and no transformation. Across seven similar services, that is just duplicated ceremony. Add builds a fresh ProductQuality<Guid> carrying only ProductQualityValue, so any ID set by the caller is dropped. That construction must stay exactly as it is, and the comment above it still describes it correctly.

I am keeping async and await instead of returning the proxy's Task straight through. Dropping them would change where exceptions surface, so the edit stays cosmetic. Update, Dispose and the constructor are untouched. The same edit goes into PackageUnit, PaymentCondition, PaymentMethod, PodiumCriteria, PodiumCriteriaTemplate and Menu. In PodiumCriteria and PodiumCriteriaTemplate, Add must keep sending the caller's ID; Menu's GetList and Get keep their AuditLog parameter. No new tests are needed. Any existing ones should still confirm that Add sends only the value, and that Get and GetList pass the proxy's result through unchanged.